In the Polygons cog task, a single trial can sometimes show the same symbol layout more than once. A cube trial with six symbols drawing three layouts, for example, can repeat one. Every stimulus in a trial should get a distinct layout, because repeats weaken the task and confuse players.

The loop picks a random preset from suitablePresets and then calls Remove(preset). That removes only the one array instance, matched by reference. If the preset table has two separate arrays with the same contents, the equal copy stays in the list and can be drawn on a later iteration. The comment claims that removal stops the same layout from coming back, but that only holds for reference identity. The cube presets probably contain such duplicates, which would explain the repeats.

I could deduplicate the preset tables, but that relies on the data staying clean. Removing by value with RemoveAll and SequenceEqual guards the draw itself, so it is the better fix. It needs System.Linq. One edge case still needs a look: if duplicates shrink the pool below numStimuli, Random.Range(0, 0) will return 0 and indexing the empty suitablePresets will fail. A test should draw cube layouts with 6 symbols and 3 stimuli many times and assert that all three layouts are distinct every time.